Every lookup and load on the core file system (GetDir, GetFile, BeginGetDir, BeginGetFile, LoadItemByName, BeginLoadItemByName) forces callers to pass a trailing requestTime. Most callers have no reason to supply one, so they write an explicit null every time. The same happens with a few interface members such as RefreshItem, EnumerateDirectory and ValidateOfflineState. Callers who don't care about request ordering should be able to leave that argument off. Callers who do pass a time should keep their current behaviour. The signatures should stay otherwise identical so existing code keeps compiling.

Right now the public load and lookup methods on this core class all end with a DateTime? requestTime that has no default. That includes LoadItemByName, BeginLoadItemByName, GetDir, GetFile, BeginGetFile and BeginGetDir. GetDir and GetFile just forward to GetItem with a directory flag and cast the result. The Begin variants forward to BeginGetItem. LoadItemByName first drops null directories and blank names. Inside, requestTime is only threaded through, and its documentation says it becomes the ScheduledTask.RequestTime of the scheduled work. A null value is already accepted, because the type is nullable and callers pass null today.

The pain is at the call sites. Anyone who doesn't need to order a request against a newer one still writes null as the last argument. That adds noise, and it makes the parameter look required when it isn't. The sibling interfaces have the same problem on RefreshItem, EnumerateDirectory and ValidateOfflineState, so I want one consistent rule: a trailing nullable requestTime defaults to null.

I could add overloads without requestTime that forward with null. But that doubles the method count on an already wide surface, and it invites the overloads to drift apart later. An optional parameter with a null default changes nothing for existing callers, because they compile to the same call with the value they already pass. It also keeps one body per operation. The tradeoff is that default values get baked into the caller's code at compile time. Since null is the natural "no time" value here and won't change, that's fine. I'll only touch the final parameter, because optional parameters have to come last. hwnd, token and forceDirectoryLoadOnly stay required in LoadItemByName and BeginLoadItemByName. Making those optional would be a different discussion.

I need to watch for ambiguity with existing overloads. If some shorter GetDir or GetFile overload has a signature that now collides once requestTime is omitted, the compiler will complain or pick differently. So I should check the other members with those names on this class before settling. I also need to know that GetItem and BeginGetItem treat a null requestTime the same way an explicit null did. Nothing in the forwarding changes, so behaviour for null is identical by construction. When a value is supplied it is still passed straight through.

In the related interfaces I'll put the same null default on RefreshItem, EnumerateDirectory and ValidateOfflineState. I'll also let Delete default its window handle and progress title. Implementations of those interfaces should probably mirror the defaults. Otherwise a call through the concrete type would still need the argument while a call through the interface would not, and that would be confusing. I'll check the implementers. Callers that now pass a literal null can be simplified, but that cleanup is optional and can be gradual.

For tests, I want an end-to-end browse over a temporary folder tree built per test and deleted afterwards. It should resolve directories and files by path without supplying a request time, list subdirectories by name, and read a file's length and modified time. It should also create a new directory, refresh the parent and see three children, and resolve a special folder. That pins down that the default path behaves like the explicit-null path did and that ordinary lookups still work.